The migrate steps for upgrading to V1 reach the dataset table adapters through short names like NZGSTReturnOptionsDataSetTableAdapters.X. For the GST options adapter, that only resolves through a forwarding shim class in a second namespace. The adapters should be referenced by their real DataSets location, so the shim can go away.

Right now NZGSTReturnOptionMigrateStep declares and builds its _ta field as NZGSTReturnOptionsDataSetTableAdapters.NZGSTReturnOptionsTableAdapter. From inside VALNEVIK.Huxley.UpgradeUtility.UpgradeStepsToV1, that name binds to VALNEVIK.Huxley.UpgradeUtility.NZGSTReturnOptionsDataSetTableAdapters. That namespace holds only an empty subclass of the real adapter, which lives under DataSets. The other steps (Shipping, Terms, ReportBatch, Address, Job budget/register/balance) use the same short form, and those names probably resolve through similar shims too. Fully qualifying them with the DataSets. prefix leaves nothing that depends on the shims, so the NZGST one can be deleted from the adapter file.

I'm choosing to qualify rather than add a using for the DataSets namespace. That keeps each reference explicit and avoids clashes with LocationTableAdapter or other adapters that share names. Behaviour should not change, because the shim added no members and the Connection is still set from DestDbCeConnection. The check that matters is a clean build with the shim gone.